In Rotater's MakeDifference, the two random rolls are stored in variables called flagOut and flagOut2. The names say nothing about what each roll decides, so the speed-variation logic is harder to read and maintain. The variables should have clear, descriptive names, and behaviour must stay exactly the same.

MakeDifference makes two calls to RandomUtil.RandomIdx(1, true). The first result is flagOut. When it equals 1, a random deltaSpeed between 0 and 30% of Speed is added. The code outside these hunks probably handles the other case. The second result is flagOut2. When it equals 1, the sign of Speed flips. The names flagOut and flagOut2 hide these two jobs, and the second one only makes sense with help from the Chinese comment. I'm renaming them to speedUpRoll and reverseRoll so the name of each roll says what it controls.

This is a pure local rename. Both are method-local ints, so nothing outside MakeDifference refers to them and no other file needs to change. I'm leaving the comments, the RandomIdx arguments and the == 1 comparisons exactly as they are. The existing comment says "负数则要反转", but the check is against 1, and that mismatch stays. A test, if one exists, should only confirm that the speed range and reversal behaviour are unchanged.